The Ebx structs' GetHashCode overrides all use the same FNV-style combine, but each one hard-codes the seed and prime as bare literals. Some write the seed as -2128831035, others cast 2166136261 to int in several different ways. This makes the code harder to read and easy to get subtly wrong. I want every override to take its seed and prime from one shared, named source, with no change to the hash values.

Right now this struct's GetHashCode starts from -2128831035. It then folds in SliderLocalizedName, NumSliderPositions, RangeData, UISliderId, OutputValueId and SliderGuid, in that order, by multiplying by 16777619 and XORing each field's hash. Sibling structs spell the same seed as unchecked((int)2166136261), (Int32)2166136261 or (int)2166136261u. These are the same 32-bit value, but a reader has to check that. The plan is to point all of them at one shared definition, FNV1Hash.Init and FNV1Hash.Prime, in every file that has this pattern.

The constants must keep exactly the current values, so every hash stays the same. Field order and the null-throwing behaviour for SliderLocalizedName and RangeData stay as they are. The seed has to be an int constant. That way, expressions like unchecked(Init * Prime) still compile, and the multiplications in this method keep wrapping as they do now. A test should confirm that the hash for a fixed instance matches the value computed with the old literals.